Two value types in the quanezoHelper code break the equality contract. A code class hashes by reference even when two instances compare equal, so dictionaries and sets treat equal codes as different keys. IDIVersion.Equals returns true for anything, and == and != throw when either side is null. Equality, hashing and null handling should be consistent so these types can serve as keys and be compared against null.

The first class's GetHashCode returns base.GetHashCode(), which is per reference, while its equality compares code values. So two codes that compare equal can land in different buckets, and lookups in a Dictionary or HashSet miss. Its equality probably rests on the fw code text, so hashing fw makes equal codes share a bucket. I should confirm fw cannot be null, or the hash would throw. IDIVersion.Equals returns true unconditionally, which turns Contains and IndexOf into meaningless checks. Its == and != dereference both operands, so comparing against null throws.

I will make Equals cast with as and defer to ==, so it matches the operator and yields false for null or another type. Null guards in both operators need (object) casts, because a plain == null inside the operator would recurse into itself. When either side is null, they compare the references: two nulls are equal, and null against an instance is not. IDIVersion's hash stays at a constant 0, which is legal because equal versions share it. It is slow but not wrong, and I am leaving it. Tests should pin down that equal codes hash alike, that Equals gives false for a different Text, a different SubCode, null or another type, and that null compares correctly on either side of both operators.